The query handler repeats the same three-step escaping of backslash, percent and underscore inline for both the name-prefix filter and the code-prefix filter. This duplication makes the two filters easy to drift apart when one is edited. Both filters should share one definition of the escaping rule, with search results unchanged: a literal, case-insensitive prefix match on trimmed input.

Right now `Handle` builds two `ILike` predicates, one on `x.Name` and one on `x.Code`. Each one trims the request value, doubles backslashes, prefixes `%` and `_` with a backslash, appends `%`, and passes `\` as the escape character. The replacement chain is copied verbatim in both places. Its order matters: backslash has to be doubled first, or the backslashes inserted for `%` and `_` would be doubled again. Any future fix made in only one copy would quietly break that symmetry. I'll move the chain into a private static `EscapeLike` helper with a short comment saying it pairs with `\` as the escape argument, and call it from both predicates. A method alone would be cleaner to reuse, but I'm keeping the `$"...%"` suffix and the escape argument at each call site so the ILike shape stays visible where the query is built.

The helper is evaluated client-side while the pattern string is built, before translation, so EF should treat the result as a parameter. I should still confirm the query translates.

Behaviour must not change. Tests should cover these cases for both Name and Code:
- input containing `%`, `_` and `\` matches only rows with those literal characters
- mixed case still matches
- whitespace-only input adds no filter